A ray (SheXian) drawn backwards, from the second point toward the first, should be hit-tested along the side it actually points to. A click past its end point should select it, and a click behind its start point should not. Only rays drawn the usual way are checked today.

The test helper Line always calls InitLineData with point a and sets EndDataPoint from b. So every ray the tests build starts at a and runs through b. The current ray test shows that such a ray misses a point behind a and that a straight line hits it. Nothing yet checks a ray dragged the other way. Its direction is probably worked out from the start-to-end order, and a hit test that assumes the end lies right of or below the start would pick the wrong half-line. The hit logic in the ray class still needs a look, so that direction comes from the vector from start to end and not from the order of the coordinates.

To cover this, I give Line an optional backwards flag that defaults to false. Existing calls stay unchanged, and a backwards ray can start at b and end at a. The test then builds a backwards SheXian and pins two facts. The point behind a, at -0.5 along the segment, lies past this ray's end and must hit. The beyond point, past b, lies behind this ray's start and must miss. Vertical or equal-coordinate rays could be worth a look too, though this test does not cover them.